Each test is meant to start from a fresh game, with the game's static fields back at the values they have when the game first loads. Today that does not happen. Static fields end up zeroed or null rather than at their declared starting values, and arrays or collections changed by one test can carry over into the next. Tests such as the new player-selection ones depend on first-load state, so each test needs its own fresh copy of those starting values, whatever order the tests run in.

Today ResetStatics walks every non-generic-definition type in the given assembly. For each static field that is neither literal nor init-only, it sets the field to the type's default value (zero or null). It then calls t.TypeInitializer through reflection to bring back the declared values, and swallows any TargetInvocationException. That last step is the weak part. The runtime runs a type initializer only once, so calling it again cannot be relied on to restore anything. A field may be left at null or zero, and a swallowed exception hides the failure, so later code sees state it would never see in the running game.

My plan is to capture the real first-load values once, as soon as the test assembly loads. A module initializer can force each type's class constructor to run through RuntimeHelpers.RunClassConstructor and then record each writable static field. I will do this for both game assemblies, the ones holding GameManager and JCBridge, while they are still untouched. ResetStatics will then just write the recorded values back, filtered to the assembly it is asked about. The recorded value must not be handed out as-is, because a test could change it and affect the next test. So arrays are cloned. Objects with a parameterless constructor are made anew, which yields empty collections. Strings, delegates, null and objects with no parameterless constructor are kept as they are.

Some edge cases remain. Array clones are shallow. A collection that was filled at load comes back empty. Objects with no default constructor are still shared between tests. Init-only fields are still skipped, as they are today. A test should check that a static holding a starting value, such as the selected player or a prefab list, reads that value again in the next fresh game after another test has changed it.